The forgot-password action in the user-auth controller works, but its local names make it hard to read. The model sent to the recovery email is called "user" though it is not a user. The email-masking code uses cryptic names like leng, v1, v2, vz and hideemail. I want these renamed to say what they hold, so the masking is easy to follow and review. Behaviour and the message shown to the user must stay exactly the same.

Once FindUserByEmailAsync returns a user, the action builds a ForgotPasswordModel with the email and Language "vn". The model sits in a variable named user, which reads as a user entity. The action passes it to SendRecoverPasswordEmail. If that succeeds, it masks the address before showing it. It finds the index of "@" and takes the substring from there, which is the "@domain" part. It computes a count as the email length minus that part minus 3, floored at zero, and builds that many asterisks. It then replaces that span starting at position 1. The names leng, v1, v2 and vz hide all of this. leng is an index, not a length, which makes it misleading.

I only rename: user becomes forgotPasswordModel, leng atIndex, v1 domain, v2 mask, vz maskLength, hideemail hiddenEmail. I leave the loop, the Math.Max guard and the Remove/Insert call as they are. Swapping in something like new string('*', n) is tempting, but keeping the structure makes the rename easy to verify line for line. The notification text changes only in the variable it concatenates.

Edge cases stay as they are. A missing "@" would still make Substring throw on -1, and short local parts still produce zero asterisks because of Math.Max. A test could fix the masked output for a sample address so the behaviour is pinned, and confirm the Content string is unchanged. No other file refers to these locals, so nothing else needs changing.